Red dots on UI entries are set up by calls that pass the display mode as a bare positional argument right after the type and key ids. The red-point helper is being reworked, and in that shape a positional mode next to a variable number of id arguments becomes ambiguous. It can fail to compile, or bind to an id slot or the wrong overload. The left-part activity list and the other panels that attach red dots need to keep showing the same dot, keyed by the same ids, in the same mode, whatever the helper's parameter order turns out to be.

In this list item, `AddRedPoint` is called on `mGo` with a type and one key: `cfgID`, `giftInfo.ID`, `ActivityId`, `activityID` or `CfgId`. `RedPointMode.Point` follows positionally. The default branch is the odd one. It hides `mGoRoot` and calls the helper with `RedPointType.None` and the mode as its second argument, with no id at all, so it probably relies on its own overload. Elsewhere, callers pass one or two ids (`activityID, subActivityID` or `mActivityId, mDonateItemCfgId`) before the mode. Once the id parameters become optional and sit ahead of the mode, a positional mode is either rejected or, worse, lands in a slot where it means something else.

I could reorder the helper's parameters back, or add an overload per arity. That multiplies overloads and keeps the ambiguity alive for the `None` case. Naming the argument `redPointMode:` at every call site makes each call say exactly what it means. It also works for one-id, two-id and no-id callers alike, and leaves the mode unchanged: `Point` here, `GreenArrow` in the hero panel. The same edit has to be made in every file that calls `AddRedPoint` or `RedPointComponentHelper.AddRedPoint` this way, including the `Red.`-qualified forms.

One call I leave alone passes `RedPointMode.Gift, true` positionally for `HeroGift`. I still need to check that it resolves to the intended overload after the rework. The `None` call in the default branch also deserves a look, to confirm it still clears the dot rather than registering a keyed one. A test should check several things. Each item type attaches a `Point` dot keyed by the id it used before. Two-id callers keep both ids. An unknown item type leaves no visible dot.